Looking up a voucher ID from its sanad code fails. The query has two positional placeholders, but only one value is supplied, so the lookup errors out or cannot match. It should accept the code, trimmed or exact, and return the matching Sanad_ID, or 0 when none exists.

The lookup runs `SELECT Sanad_ID FROM acc_sanad_head WHERE TRIM(Sanad_Code) = TRIM(?) OR Sanad_Code = ? LIMIT 1` through `db.ExecuteScalar`. It passes an array holding a single `MySqlParameter` named "SanadCode". The SQL uses `?` positional markers, and there are two of them. With only one value bound, the second marker has nothing behind it. Depending on the connector, that is probably an exception or an unbound null, so the `OR Sanad_Code = ?` branch never works as intended.

The smallest fix is to bind a second parameter, again the trimmed `sanadCode`, so each `?` gets its own value in order. I could instead collapse the WHERE clause to one comparison. But I'd rather not change the query's matching behaviour here. Passing the same trimmed value twice keeps the SQL as written.

The null/DBNull-to-0 handling stays unchanged. A test should show that a stored code with surrounding spaces is found by a trimmed input, that an exact code is found, and that an unknown code returns 0 without throwing.